The player's collision check takes a bare integer for direction, and every caller passes 0, 1, 2 or 3 with only a trailing comment explaining which is up, down, right or left. Reading the movement, gravity, jump and air-dash code, it is hard to tell which wall is being checked, and a wrong number still compiles and silently checks the wrong side. Collision checks should be requested by a named direction so call sites read clearly and an invalid direction can't be passed. Gameplay behaviour must stay exactly the same.

Right now CheckCollisions(int direction) runs CheckTriggers and then switches on the integer. Case 0 is commented UP, 1 DOWN, 2 RIGHT, 3 LEFT, and each case loops over Blocks to test that side. The callers spread through the file depend on remembering that mapping. The jump-reset logic calls it with 1 normally and 0 when GravitySwapped is set. Horizontal movement uses 3 for left and 2 for right. Gravity and jumping swap 1 and 0 depending on GravitySwapped, and air dash uses 2 and 3. None of those call sites say what the number means, so a mix-up between up and down in the gravity-swapped branch would be easy to make and hard to notice.

I'll change the parameter to the project's Direction type, which probably already exists with North, South, East and West members. I still need to confirm that before relying on it. Then the switch cases become Direction.North for up, Direction.South for down, Direction.East for right and Direction.West for left. I'll leave the old UP/DOWN/RIGHT/LEFT comments on the cases so the screen-orientation meaning stays obvious. The mapping has to be carried over exactly. North replaces 0 and South replaces 1 everywhere, including both GravitySwapped branches, where gravity checks South normally and North when swapped, and jumping does the reverse. East replaces 2 and West replaces 3 in both the walking and air-dash code.

I'm reusing an existing direction type instead of adding named int constants or a new enum just for this method. Constants would still let any integer through. A second direction type would sit awkwardly beside the one the rest of the code likely uses. Matching on enum members inside the switch also means the numeric values behind Direction don't matter. Even if North isn't 0 internally, the cases are matched by name, so behaviour depends only on which member each caller passes.

There is one edge to keep in mind. C# lets the literal 0 convert implicitly to any enum, so a caller elsewhere that still writes CheckCollisions(0) would keep compiling. It would then mean whatever Direction member has value 0, which may not be "up". Any other literal would fail to compile, which is useful. So I should search the whole project for remaining calls to CheckCollisions with numeric arguments, not just rely on the build. I also need to check whether the switch has a default branch or a fallthrough return, since an undefined enum value cast from an int would land there just as an out-of-range int did before.

Nothing else about the method changes. CheckTriggers still runs first, and the per-block loops inside each case stay untouched. If other classes call CheckCollisions, they have to switch to Direction members too. The hunks I'm touching cover every call site I know of in this file, but that still needs a project-wide look.

A test should pin down the mapping by direction. Place the player directly above a solid block and assert that CheckCollisions(Direction.South) is true while North is false. Do the same with a block below, and with blocks to the right and left for East and West. A further case should set GravitySwapped with a block overhead and confirm that jumping is re-enabled only by the North check. That would catch any swapped pair introduced while replacing the numbers.